The print window doesn't show what will be printed. It shows the title in a label and the table in an ordinary grid. Only the print button opens a separate print preview dialog, and that dialog is the only place anything can actually be printed. Users want the print window itself to be the preview: the title and table laid out on A4 pages exactly as they will print, split across pages when the list is long. The print button should then send the document straight to the printer, with a clear message if printing fails.

Right now frmPrint_Load puts formName into lbl_title and binds dt to dataGridView1. btn_print_Click sets the document name and opens printPreviewDialog1. The real page layout lives in printDocument1_PrintPage. It draws the title in a 16pt bold font, then a header row and cells through DrawCell, using column widths that split the margin width evenly. None of that layout is visible until the user opens a second dialog. The grid the user sees first looks nothing like the printed pages, and a long list gives no hint of where the page breaks fall.

I want the preview and the printout to come from the same code, so they cannot drift apart. My plan is to call printDocument1_PrintPage myself with a PrintPageEventArgs built over a Graphics taken from a white Bitmap. I'll treat one pixel as a hundredth of an inch, which makes an A4 page 827 by 1169, with margin bounds starting at 60,60 and measuring 707 by 1049. I keep asking for pages while HasMorePages is true, and each page becomes a PictureBox stacked down a scrolling panel. I could embed a PrintPreviewControl instead, but that means another control whose rendering I don't control and whose state is hard to count in a test. Plain bitmaps let a test count the pages directly.

Some edge cases. The handler keeps its position in printRow, so I reset it to 0 before the loop. BeginPrint probably resets it again before a real print, but I still need to check that. The loop runs at least once, so an empty table still gives one page holding the title and header. If the handler ever fails to move printRow forward while setting HasMorePages, the loop would never end, so I need to confirm that every page consumes at least one row. I pass null for PageSettings, so nothing in the handler may touch e.PageSettings. The title rectangle is a little short for a 16pt bold font drawn into a bitmap, so I'll give it a few more pixels of height and spacing, and drop the body font from 10 to 9 so more rows fit on a page. The window title and DocumentName both take formName, since the label goes away.

The designer code has to change too. lbl_title, dataGridView1 and printPreviewDialog1 come out, and panel_pages goes in, with AutoScroll on, an AppWorkspace background and Fill docking. The window widens to about 880 so an 827-wide page plus its border fits, and btn_print moves right to match. printDocument1.Print() can throw when no printer is installed, so I'll catch the exception and show its message.

The existing export test should change from finding a label and a grid to checking the window text and counting the PictureBoxes in panel_pages. Adding 60 place cards makes the list long enough to need two preview pages. The Excel sheet's LastRowNum should then be 65, the PDF should have 2 pages, and the preview should have 2 pages. The test no longer needs to handle a PrintPreviewDialog.